The bar stock visualizer has two display problems. Every keystroke in its search box rebuilds the bottle list, but the old bottles stay alive, so handles and memory pile up as someone types. Also, when a bottle gets a new fill level, the bottle drawing may not update until something else makes it repaint, so staff can see an outdated stock level. Searching should free the bottles it replaces, and a changed level should show at once. Both behaviours need a regression test.

In the visualizer form, RenderBottles calls flowLayout.Controls.Clear() and then adds fresh bottles for the filter. Clear removes the controls from the panel but does not dispose them, so every search leaves the previous BottleVisualizer instances and their window handles alive. The existing comment already says as much. I want to snapshot the current controls into an array before clearing, then dispose each one after Clear. Disposing while iterating the live collection would change it mid-loop, so the copy is needed. That means the form file needs System.Linq for Cast and ToArray. There is a separate issue in that method: the early return when _stockData is null skips ResumeLayout. I'm leaving that alone here.

In BottleVisualizer, the FillPercentage setter clamps the value to 0..100 and calls this.Invalidate(). The drawing is done by a child panel, though, and a plain Invalidate does not reach children, so the new level may not appear. Calling Invalidate(true) also invalidates child controls. That is simpler than reaching into the panel by name from the setter, and it keeps working if more child controls are added later.

The test seeds a Bar product with a tagged name, Stock 2.5, and a RateMaster row with StockML 750, then opens the form. I expect a fill of 50 from that data, but I should confirm the form's calculation gives exactly that before asserting it. The test hooks the Invalidated event on pnlBottleArea, sets FillPercentage to 80, and asserts the event fired. Next it types the product's name into txtSearch and asserts two things: the earlier bottle instance is disposed, and exactly one bottle with that name remains. The finally block closes the form and deletes both seeded rows so other tests aren't affected.